On the profiles settings screen (FrmConfPerfis), the Utilizadores entry and VOLTAR do nothing. The back label and both back icons can be clicked without any effect, so the user is stuck in settings. The backup/restore and prices screens already handle these entries. Utilizadores should show the program users' screen inside the main window's central panel. VOLTAR should close settings, show the organisation chart, and return the side menu to its unselected look with home active. The profiles screen should behave the same way as its sibling settings screens.

Today FrmConfPerfis reacts to LblConfig1, which closes FrmPrincipal, calls CEmpresas, clears PnlGlobal and embeds another form there. LblConfig2_Click has an empty body. I find nothing in this class tied to LblConfig0, LblCancelar, PBCancelar or PBCancel, so clicking them does nothing. The cause is simply missing wiring. I should still check the designer file to confirm those controls exist under those names and have no other handlers.

For Utilizadores I will repeat the LblConfig1 sequence and embed FrmUtilizadoresV2 docked to fill. That is what the Utilizadores entries in FrmConfBackupRestore and FrmConfigPrecos do, as far as I understand them. The clearing step first copies the child names into an array and then removes each one by key. That avoids changing PnlGlobal.Controls while looping over it, so I keep that shape. I could pull this repeated block into a shared helper, but several forms use the same pattern. Refactoring all of them is a separate job, and copying the existing shape keeps this screen consistent with its siblings.

For VOLTAR, the label, the back icon PBCancel and the picture box PBCancelar should all do the same thing. I route the label and PBCancel through the PBCancelar handler, as FrmConfBackupRestore does, so the logic lives in one place. That handler closes this form and docks a new FrmOrganigramaV3 in PnlGlobal. It then resets the six menu buttons to their colour images with the grey side-menu background and white text, sets the home picture box to white on red, and sets the config box to dark on grey.

There is one edge I need to think through. VOLTAR does not empty PnlGlobal the way the Utilizadores path does. It relies on Close() of this embedded form removing it from the panel. If the designer or the opener leaves other screens in PnlGlobal, the org chart would sit next to them. Dropped screens stay open forms, so the only reliable check is the panel's actual contents. I also need the button casts to hold: every item in the loop is declared as a Button on FrmPrincipalV2, and PBHome and PBConfig must accept the ClsCores colour helpers. That still needs a look.

The settings hub test class gets a case that logs in, opens profiles and clicks LblCancelar. It then asserts that PnlGlobal contains exactly one control, of type FrmOrganigramaV3. That checks both that the profiles screen is gone and that no leftover screen remains. The class summary is updated to mention VOLTAR and to point to UtilizadoresTests for the Utilizadores entry. I need to confirm that suite covers opening the users' screen from profiles. If it does not, it is worth adding a case that asserts FrmUtilizadoresV2 is the only control in PnlGlobal afterwards. The visual menu reset is harder to assert and is probably left to manual checking.